The support-modification form's code-behind reaches the shared project model (`Project3D`) and the results header text through bare, unqualified names. This only works while exactly one module in scope exposes each name. The codebase is moving to fully qualified module references, and these bare names are probably ambiguous now or soon will be, which breaks the build or makes it unclear which object is used. The form's button, support-type and right-wall handlers should name their owning modules explicitly. Behaviour must not change.

The form reaches shared state through bare names. In `BTN_ShowCalcs_Click` it checks `Project3D.DesignSections(SelectedLoadCase).IsCalculated` before building an `FRM_XMLcalcReview` with the critical results and `HeaderText`. The support-type `Select Case` sets `ADV` from `UseSprings` for the sheet, raker and slab cases. The combo handler tests `UseRightWall` on `_sectionIndex`. All of this relies on VB module members being visible without qualification. Other parts of this form and of `FRM_Main` are being rewritten to spell out the module. That points to `Project3D` probably being reachable from more than one module, which makes the bare name ambiguous to the compiler and to readers.

I plan to prefix each `Project3D` reference here with `CountryLookup.` and `HeaderText` with `UnitConversions.`. That matches how the neighbouring partial of `FRM_ModSupport` is being changed to read `DesignSections` in its setup code. Some sibling code is being changed to use `MOD_3D_Project.Project3D` instead, even inside this same form for `GetMyDSparent` and `GeneralInfo`. Mixing the two only stays correct if both names resolve to the same project instance. I still need to check that before trusting the change, because a separate copy would silently split state between the setup code and these handlers. I'm not adding any wrapper or import alias. Explicit qualification is the pattern the rest of the work follows, and it leaves nothing for the compiler to pick between.

Logic is untouched: the same indices (`SelectedLoadCase`, `_sectionIndex`, `_criticalIndex`, `_pageCount`) and the same conditions stay. A check should confirm the project builds without ambiguity errors. At runtime, the Show Calcs button should open the review only for a calculated section. Choosing a sheet, raker or slab support should still enable the advanced option when springs are on. The right-wall branch should still react to the listed support types.